Initialize-SiteOnboardingPreference only checks the object it builds against the rules declared on the Resource base type. Any rules that SiteOnboardingPreference declares itself are skipped, so an invalid preference can be emitted without error. The cmdlet should validate the object as a SiteOnboardingPreference and report every problem found, as callers expect.

Right now the cmdlet fills in output and then calls Validate through a cast to Resource. Its own comment says this picks the Validate declared on Resource, which probably means the model hides the base method rather than overriding it. As a result, only the base-class checks run. I want to call output.Validate() directly so that the most specific rules for SiteOnboardingPreference apply. I'm not adding a separate extra call to the subtype's checks, because one call on the real type is simpler. The cast comment and the summary that mentions "Resource base validation rules" have to go, since both would become wrong.

The reporting path does not change. A null or empty result counts as success. Each detection is written as its own InvalidArgument ErrorRecord with the detection as its target, and then a bare ArgumentException ends the record. While I'm here, I'll drop the redundant (Exception) cast on the ArgumentException. The sibling Initialize cmdlets for SiteSecuritySetting, the site-to-server mappings and SourceFieldEvaluation use the same cast pattern and need the same fix. A test should show that a value breaking a type-level rule now produces an error record and no output, and that a valid object is still emitted.